The MBUS value-validation code that builds the "regID=value;" strings uses placeholder variable names, `aux` for the parsed integer and `aux2` for the parsed float. They say nothing about what the variables hold, so the per-code validation is harder to read and review than it should be. The same vague `aux` name appears in the group-address range check elsewhere in the project. I want these locals given descriptive names so a reader can tell at a glance what is being parsed and checked. Behaviour must not change: the same inputs give the same strings and the same messages.

In the MBUS conversion method, a `switch` on `mbusObject.Code` parses `valueString` differently for each code. COMM_ERR, FORCE_BUS_READ, CONT_POLLING, BUS_ACTIVITY and DEV_FORCE_READ each parse it with `Int32.TryParse` into a local called `aux` and accept only 0 or 1. DEV_STATUS accepts 0 through 255. MEASURE parses into a float local called `aux2` and formats it with the invariant culture. When parsing or the range check fails, a MetroMessageBox is shown on `Application.OpenForms[0]` and an empty string is returned. Otherwise the result is `regID + "=" + value + ";"`.

There is no functional bug here. The problem is readability. `aux` and `aux2` are names that carry no meaning, and `aux2` also suggests a link to `aux` that does not exist. The integer local always holds the parsed integer value, and the float local always holds the parsed float. I will rename them `intValue` and `floatValue` so each name states the type being parsed. That also separates them clearly from `valueString` and `returnValue`.

I considered going further. The five boolean cases have identical bodies and could be merged into stacked case labels or a helper. That would be a real restructuring, though, and it is harder to review for unchanged behaviour. I am keeping this to a pure rename so that every condition, message resource and output format stays as it is. Collapsing the duplicated cases can be done as its own step later.

A scoping detail needs care. `floatValue` is declared inside the MEASURE case section, where `aux2` was declared, and in C# that is the switch block's scope. No other case declares a local with that name, so there is no conflict. `intValue` stays declared once, before the switch, and is shared by all the integer cases. I also need to check that no field or parameter in the enclosing method or class is already called `intValue` or `floatValue`, because a local with the same name would shadow it. The comments inside the cases, about needing an open form and about the invariant dot separator, still hold as written.

The same placeholder name appears in the group-address code, where `aux` holds the computed `(uint)(startAddress + i * increment)` before it is checked against ushort with `ushort.TryParse`. I will rename it `address` there so both places follow the same convention. That check still rejects values above 65535, as its comment describes.

A test should pin down that nothing observable changes. For each boolean code, "0" and "1" should produce "regID=0;" and "regID=1;", while "2" or a non-numeric string should produce "". For DEV_STATUS, 0 and 255 should be accepted and -1 and 256 rejected. For MEASURE, a value that parses as 1.5 should come out with a dot regardless of the current culture. Because a rejected value with no open form hits the indexing exception that the catch turns into an empty string, the tests probably need an open form or should only exercise valid inputs. Beyond that, a clean compile is the main check that the rename is complete.